When my troopships sit at a minor faction's home system and I have declared war on that minor, the Fleets screen does not let me invade it from the ground battle button. The invasion never happens and the system stays with the minor. Troopships at war with a minor should have that button enabled. Clicking it should run the ground battle and, once the battle resolves, hand the home system to my empire. This is the main way to take minor faction territory, so it matters that it works.

When a siege starts, SiegeStarSystemAction's ClientInitialize calls base.ClientInitialize, notifies the colonized system that its siege state changed, and raises EventSystemBesieged. What it never does is mark the system with the besieged descriptor that SiegeStarSystemActionDefinition.BesiegedSystemTag names. So the system is being besieged in terms of orbiting siege power, but it carries no besieged tag in the simulation. The ground battle action probably gates on that tag, which would explain why the button stays disabled; I still need to confirm that against the button's availability logic. On the finalize side, the code resets OrbitingSiegePower to 0 and calls Refresh so the system doesn't stay besieged.

I'll fix this at the source. ClientInitialize will add the descriptor looked up from the SimulationDescriptor database under BesiegedSystemTag. Finalize will remove it by name inside the same block that zeroes the siege power, before Refresh runs, so the tag and the power are set and cleared together. I could instead loosen the ground battle button to check siege power directly, but that would leave every other consumer of the tag blind to sieges. Putting the descriptor on the system keeps one source of truth. There are edge cases to look at. If ClientInitialize also runs when a saved game is loaded, the descriptor gets re-added, and I should check that adding it twice does no harm. If the block that clears siege power is skipped, the tag could be left behind; I'll review that condition.

The test should cover the whole flow. On turn 1 it creates four troopships at the minor's home. On turn 2 it declares war through MinorFactionDiplomacyModalWindow. On turn 3 it asserts that the FleetActionButtonGroundBattle item is enabled and clicks it, with ChooseAsThePlayer hooked to answer battle prompts, then unhooks it on turn 5. After six turns, the player's colonized systems must include the minor's home.